The self-made manufacturing code passes bill types as bare numbers: 701 for the task bill, 703 for the material issue bill, 704 for the material return bill and 705 for the receipt bill. These are scattered across domain services, selectors, reports and permission checks, so the meaning is opaque and the values can drift apart. The call sites should refer to these bill types by name instead. The numbers sent to queries and procedures must not change.

In the material-back loader, the header query binds @billtype to 701 to read the task bill header. The product query binds @BillType to 704 and passes it to Web_LoadBill_Product_TaskBillDetail. The comments already say 704 must stay in step with the other procedure call and with the material provider, which is exactly the kind of coupling a named value protects. The same literals appear in other places: the material loader, the selectors that pick captions for 703 and 704, the SelfMadePlan query filter, the task dispatch and material-loss report procedures, the IsVisit permission check, and the ticket and receive services that cast (BillType)701 and (BillType)705.

The BillType enum in TelriDor.Web.Models already has members for these values. I'll use SELFMADE_TASKBILL_VCHTYPE, SELFMADE_MATERIALBILL_VCHTYPE, SELFMADE_MATERIALBACKBILL_VCHTYPE and SELFMADE_RECEIVEBILL_VCHTYPE, rather than adding local constants that would duplicate it. Where a parameter or comparison needs an int, I cast with (int), so the values bound to SQL and the results of the page-param comparisons stay the same. Some files need a using TelriDor.Web.Models. One thing to check is that each enum member really equals 701, 703, 704 or 705. A test should pin those four values, because every call site now depends on them.